When the configured portal URL isn't registered with the portal manager, initialization fails with a bare null reference. The failure should instead be logged and surfaced as a clear "portal not available" error, so users can tell that their portal connection is the problem.

Right now Initialize hands connInfo.PortalUrl to ArcGISPortalManager.Current.GetPortal and, in the same expression, calls GetPortalInfoAsync on whatever comes back. If the manager has no portal for that URL, it probably returns null, and the chained call throws a NullReferenceException. That exception says nothing about which URL was at fault. I'll split the lookup out, check for null, and log an error naming the URL with Logger.Log at MessageType.Error under nameof(Initialize). Then I'll throw an AGOLException built from the Resources.PortalNotAvailable string. Callers probably already handle that exception type, which makes it a better fit than a generic one.

I still need to confirm that PortalNotAvailable exists in the resources. If it doesn't, it has to be added. The string.Format wrapping it has no arguments, so the message is the resource text unchanged. When the portal is found, the path stays the same: portalInfo.IsPortal goes to updateOrgId. A test should give Initialize an unregistered URL and expect AGOLException, not a null reference.